Custom power symbol files are being looked for in the wrong folder. The power-symbol category registered in AECManager builds its default path from the AEC paths root. It also takes a config value as the name of another config key. So it never points at the culture-specific Elektro graphics folder under the catalog, which the symbol registration uses. It should resolve to that same folder, so that custom power symbols are found and shown.

Right now aECCategory12, the PowerSymbols category for CustomData, takes the split path from GlobalConfig.AECPaths.GetDefaultPath(). Its sub-path is GetExeConfigValue(GetExeConfigValue("Catalog-SubPathGraphics2D", "Elektro"), "Elektro"). The inner value is the configured graphics sub-path, but it is then used as a key name. Since no key by that name probably exists, the result falls back to "Elektro". The category ends up at AECPaths\Elektro. The existing comment already says this is not the path the symbol registration above builds. I want the category rooted at GlobalConfig.CatalogPath. Its sub-path should be the configured Catalog-SubPathGraphics2D value (default "Elektro"), then "Elektro", then Application.CurrentCulture.Name. Nested Path.Combine calls keep the separators right, and I'll update the comment to say the paths now match.

A few other points need care. The catalog key in Catalog.FileTypeCategoryFolders changes with this, so I should check that it doesn't clash with a folder key added for another category. Culture names such as "de-DE" become folder names, so a missing culture folder has to be tolerated. A test should check that the category's default path is the same as the path used by the symbol registration.